Queue management operations (cancel, retry, clear history) on WhatsApp queue items lack coverage that proves they respect item states. A cancelled item should not be retryable, a settled item should not be cancellable, retry should reset a failed item to pending with zero attempts, and clearing history should leave only live items. Without that, regressions in the queue could go unnoticed.

The pipe command tests already drive a RunningAgent with an unconfigured setup through PAUSE, RESUME and SENDMANY. What is missing is a check that the engine's CancelWhatsAppMessage, RetryWhatsAppMessage and ClearWhatsAppQueueHistory follow the item state machine. I write it as a PipeCommandTests fact rather than a WhatsApp integration test. With no Evolution configuration, any send attempt should fail, so the outcome is predictable and needs no fake server. I pause first so both SENDMANY items stay pending while I act on them. Cancelling the first should succeed, and a retry on the cancelled item must be refused. After RESUME, SettledItems should report Cancelled and Failed in order. I then pause again so the retried item can't be picked up and re-fail before I inspect it.

Retrying the failed item should succeed. Cancelling the already-cancelled item should return False. Clearing history should remove exactly one item, the cancelled one. The survivor must carry the second item's id, be Pending, and have its AttemptCount reset to 0. Comparing those as strings in one assertion keeps the failure message readable.